In a friend's home, the prank ("Hit") panel opens and shows 0/10, but tapping the friend's pet does nothing. The pet never plays a hit reaction and the counter never moves, so the prank cannot be finished and its reward cannot be claimed. What is wanted is that each tap on the friend's pet makes it react with a hit and advances the prank count. After ten taps the reward should be claimable and the pet should fall sick.

FriendPet registers scene and FSM events such as Pet_PlayEffect, VisitFriend_FriendMy2FindMeRest and VisitFriend_AfterJudgeSick. It does not listen for Pet_FsmPetClick, which the scene's 3D click dispatches with the clicked pet's PetData. The friend FSM that FSMHelper builds has no path from Idle into a hit state either. So a tap reaches no one, and the prank panel's counter, which waits for UIVisitFriend_HitOneTime, is never told anything.

The FSM side gains a PET_CLICK transition from Idle to a "Hit" state. That state uses SetHitState with back_eventName set to the prank's event. It also sets a property on the owner from H_back_eventName, the same way MoMoEnd is reported. On the pet side I subscribe to Pet_FsmPetClick in the same place the other events are added, and unsubscribe next to the other RemoveEvent calls. The handler sends PET_CLICK only when the single argument equals the FSM's PetData int. That way my own pet, which is also a FriendPet in the friend's home, ignores taps meant for the other one. I guard against a null fsm, a missing PetData variable and the wrong argument count, and always return true like the other handlers. A HitBack setter dispatches whatever event name the FSM hands it. I keep the name generic rather than hard-coding the prank event, so the FSM decides what to announce.

The test should dispatch Pet_FsmPetClick with FriendHe ten times and check that the text goes 1/10 through 9/10. Then it should claim the Award, check that gold went up, and check that the friend's pet FSM ends in "Sick".